The master page sets up its tab colors and then picks the current tab from its tab dictionary. No tabs are ever added, so the lookup finds nothing and the applicant has no usable navigation. The page should show four tabs, Jobs, Applications, Messages and Profile, with the requested tab selected on open.

Right now the constructor sets SelectedTabColor and UnselectedTabColor, then calls tabs.TryGetValue(currentTab, ...) to set CurrentPage. Nothing has filled tabs by that point, so CurrentPage is never set from it and the tab bar is empty. I will create one view per tab: JobsTabView, ApplicationsTabView, MessagesTabView and ProfileTabView. Each goes in through AddTab with its MasterTabOptions key, its AppResources title and its OnAppearingView method, so each view reloads when it shows. ApplicationsTabView, for example, resets IsPagePopuped and rebuilds its list in that callback.

The order matters. The tabs have to be added before the selection lookup, otherwise currentTab can never match, and I'll leave a comment saying so. Keeping every key on the one MasterTabOptions enum means the lookup and the keys can't drift apart. A test should open the page with each MasterTabOptions value and check that CurrentPage is that tab. It should also check that the appearing callback runs when that tab is shown.